The UI tests for the timeline panel reach individual entries in a fragile way. One check takes whatever Activity control a whole-tree search finds first, and another climbs from that control to its parent and takes the last sibling. These only work by accident of tree order and depth. If another Activity sat elsewhere under the panel, or the timeline's layout changed, the tests could quietly read the wrong entry. I want these checks to address timeline entries by their position in the timeline list, the same list the name/operation assertions already read, so failures point at real regressions.

The test helper Timeline already does the right thing. It finds the TimeLineActivity under the panel, takes its child FlowLayoutPanel named "FlowLayoutPanel1", and reads the Activity controls in order, producing "operation name" strings. The individual-entry checks don't use that path. For the date and attributes of report.txt, the test calls Ui.Find<Activity>(timeline), which is probably a depth-first search for the first Activity anywhere under the panel. For the rename's old name, it finds some Activity, goes to its Parent, and takes the last Activity child. Both work today only because the timeline is probably the only place Activity controls live, and because that parent is the flow panel.

The cleanest fix is to split the entry lookup out of Timeline into its own helper that returns the ordered Activity array. Timeline then projects labels from that array, and the specific checks index into it. For report.txt that is index 0. For the rename it is index 1, because the assertion just before it pins the order as "Created notes.txt", "Renamed todo.txt". Tightening Ui.Find instead would still leave the parent hop in place. Indexing ties each detail check to the same sequence whose names were just asserted, so a detail check cannot drift onto a different entry than the one the order check verified.

On edge cases: indexing throws if there are fewer entries than expected. That is fine, because the Timeline assertion before each check fails first with a clearer message. The sort toggle via pictureBoxSort reverses the order, but the indexed reads all come before that click, so no index needs adjusting. The behaviour under test stays the same. The checks still cover the long date string for report.txt, the "ReadOnly," attributes text, and "Old Name : notes.txt" on the rename entry.

No production code changes. Only this test file gets the new helper and the two call sites, and Timeline keeps its signature.